LanguageBoss's list of global library composite names can be null until something assigns it. The lookup that compares composite names against it has to guard against null inline. The list should always be valid so every use can rely on it and stay simple.

Today `_globalLibraryCompositeNameList` is declared without an initializer, so it is null until some other code assigns it. The loop that checks each composite name against the global prefixes works around this with `?? new List<string>()`. That allocates a throwaway list on each pass while the field is null, and it only protects this one spot. Any other place that reads the field would still hit null, so that needs a look. I'd rather fix the cause by initializing the field to an empty list where it is declared, and then drop the coalesce in the loop.

Doing it in the constructor would also work, but the field initializer covers every constructor and sits next to the declaration. One edge case: if some code later assigns null to the field, the loop would throw. I should check the setters or assignment sites to confirm they never pass null. A test should show that with no global names set, the lookup runs without error and no name counts as found, as it did before.